Each time a gift item is selected, the gift button's click handling stacks up. After a few picks, one click adds favour several times, and an earlier item's handler may fire too. One click should give only the currently selected item, once.

GiftInfo.Init(characterID, itemID) fills the name, image and description. It then adds a listener to _giftButton.OnClickEvent that calls SaveManager.Instance.AddFavor(characterID, itemID), but it never clears earlier listeners. Each slot click in GiftSlotLine calls Init and then adds its own listener to the same button. Because GiftInfo is reused, every selection leaves its handlers behind. One press then replays AddFavor and the slot-line bookkeeping for every item picked before.

The fix is to call RemoveAllListeners on OnClickEvent in Init, after the name, image and description are filled and just before the new listener is added. I could track and remove single delegates instead, but Init should own the button's state outright. GiftSlotLine adds its handler after Init returns, so it survives the reset. I am also making GiftInfo partial, like the other play-scene classes, so other files can add members to it.

A test should pick two items in turn, press the button once, and check that favour is added once and only for the second item.